The Projectile script reaches its own GameObject through a needless round trip, gameObject.transform.gameObject, both when it adds the Rigidbody in Start and when it reads that body's rotation while homing. The detour is confusing to read and does nothing. It should use the GameObject directly, and projectile behaviour must stay exactly as it is.

In Start, the script adds a Rigidbody through gameObject.transform.gameObject. The same detour appears in the homing block, where it calls GetComponent<Rigidbody>() to read the current rotation before lerping toward the look rotation. Going from the GameObject to its transform and back to its GameObject returns the same object, so the chain is redundant. It makes a reader stop and wonder whether some other object is meant. I want to use gameObject directly in both places. That is purely a readability cleanup and changes no behaviour.

A bolder cleanup would drop the GetComponent call altogether, since the cached rigidbody field already refers to the same component. I'll keep this change minimal, though, so it is clearly behaviour-neutral. Velocity, mass, the lerp factor and the homing steering all stay as they are. Nothing else should need to change. A test would only need to confirm that a spawned projectile still gets one Rigidbody, moves forward at speedMultiplier, and still turns toward its target.